The reduction-Z (RZ) assembly and cleanup build file paths by gluing the folder and the file name together with a hard-coded backslash. If the configured binary folder or temp folder already ends with a separator, the paths come out malformed. The code also assumes Windows separators. The image .bin files being checked, read and deleted, and the output .RZ file, should resolve to the correct paths however the folder is written. The reading side should use the same rule so both sides agree on where files live.

Right now every path in this flow is made by joining strings: `ipath + @"\" + NSerie + "_" + RZ_nome + ".RZ"` for the output file, and `ipath_temp + @"\" + ... + ".bin"` for the numbered image files. The image files are checked for existence in the assembly loop, deleted in the cleanup loop, and looked up again in the loop that scans up to 65535 images. A folder value with a trailing backslash gives a doubled separator. A folder written with forward slashes gives a mixed path. Neither is handled on purpose anywhere.

I'll switch each of these joins to `Path.Combine(folder, fileName)`, keeping the file-name part exactly as it is: the `_` separator and the five-digit zero-padded index stay unchanged. A helper that trims trailing slashes would also work, but `Path.Combine` already deals with trailing separators and the platform separator, and the .NET call is clearer. One thing changes with it: `Path.Combine` returns the second argument on its own when that argument is rooted. The `DentroDoDiretorio(ipath, RZ_arquivo)` check stays right after the join, so a `NSerie` that produces an out-of-folder path should still lead to the "Número de série inválido" message. I should confirm that `DentroDoDiretorio` normalizes both arguments before comparing them.

The routine that generates the images checks that each `_NNNNN.bin` file exists, so it has to build paths the same way. I'll update that `File.Exists` join in the Leitura code as well. For tests, I'd confirm that a folder with and without a trailing backslash gives the same .bin and .RZ paths, and that a missing image file still produces the existing error message.